When the manual attendance employee list is searched by name (for example "Test"), the call fails instead of returning the matching employees for the week. Searching by employee name should work and list the matching employees. Numeric searches should keep working as they do now.

In the employee lookup, a non-empty pSearch is passed straight to Convert.ToInt32 to get vOffset. That assumes the search string is always a number. A name like "Test" makes Convert.ToInt32 throw a FormatException, so GetEmpsForManualAttendance never returns anything when users type a name. I'm switching to int.TryParse with vOffset as the out target. Numeric input then parses the same as before, and text no longer throws. When parsing fails, vOffset ends up as 0, the same value it has when pSearch is empty. I still need to check how the rest of the query uses pSearch for name matching, to be sure the text search is really applied and not just skipped.

The test should pin down the user-facing path. It calls GetEmpsForManualAttendance with SearchString "Test", Mode "First", the setup branch, Limit 10 and PageNo 1. It then asserts that the answer contains the user's EmpId followed by an EmpName starting with "Test User". This shows the call succeeds and that a name search finds the expected employee.